The O2 humidity box decides on its own when it is enabled and loaded, using the slave board, channel 2 presence and O2 sensor list. It can drift from how the O2 salinity box behaves. It should always be enabled, loaded and saved exactly as O2 is.

Right now O2_Humidity.SetUI_TextBox reads the slave board from the NVMemOffset_Paremeter offset. It sets data.Enable only when the slave is SLAVE1 or TabForm1.HasChannel2() is true, and the current sensor type is in TabForm1.O2Sensors. Then, if the box is enabled, it calls Opts.SetUI_TextBox. SaveUI_TextBox saves through Opts only when the box is enabled. This is a second copy of a rule that O2 presumably already applies to salinity. Any change to one copy leaves humidity and salinity disagreeing.

So I'll have both methods call O2.SetUI_TextBox and O2.SaveUI_TextBox directly. I won't pull out a shared helper. I still need to check that O2 sets data.Enable and skips saving when disabled the same way, because humidity now takes whatever O2 does. pH_STC gets the same treatment, deferring to pH_Ref. A test should check that humidity and salinity enable, load and save together for SLAVE2 with and without channel 2, and for non-O2 sensors.